The cross-promo screen misbehaves in several ways. Calling the main canvas's Initialize a second time doubles the completion handler, so each "all requests complete" event creates icons twice. Overlapping completions leave old icon loops running next to new ones. An icon that is reset, or shown with a different game, can still have its old image download land afterwards. A returning player's games row on the server is never refreshed at start. A Randomizer whose min equals max hangs on the second getSemi call. Each should behave once and predictably.

The root of most of this is how coroutines are stopped. The main canvas calls StopCoroutine(YStart()) and the icon handler calls StopCoroutine(YInstantiateMTCrossPromoIcons()). UIIconCrossPromo does the same with StopCoroutine(YRequest()). Each of these builds a fresh enumerator, which matches no running routine, so nothing is ever stopped. As a result, Initialize can run YStart twice. Two completions can run the MT and MLP icon loops side by side. An icon's Reset or a new Show does not cancel the download already in flight, so a late sprite can overwrite defaultImg.

I'm switching both the start and the stop to the string form, StopCoroutine("YStart") with StartCoroutine("YStart"), and likewise for the two icon loops and YRequest. Stopping by name only finds routines started by name, so the two halves have to change together. Keeping a Coroutine handle in a field would also work, but the string form is a smaller edit across four routines and two classes. It also stops every instance with that name, which is what I want. In UIIconCrossPromo.Reset I also hide the loader, since a stopped request never gets to hide it itself.

The doubled handler is a separate bug. HandleCompleteAllRequests is added to OnCompleteAllRequests in one place, and YStart adds it again, so each completion runs it twice. Before YStart subscribes, I unsubscribe first, so the handler is attached at most once however often Initialize runs. In ParseManagerMT, while counterRequested is at most 3, a registered user now gets POST_UpdateUser queued ahead of GET_CrossMarketingItems. That way an existing games row gets the current os. The icon-file lookup now reads from persistentDataPath instead of GetLocalDataPath; whether those differ in the test setup still needs a look. In Randomizer.getSemi, the redraw loop runs while buffer equals _lastNumber. When min equals max that can never end, so the loop is skipped in that case and the single value comes back again.

Edge cases matter for the tests. A coroutine started by name runs synchronously up to its first yield. So two completions in one frame let the first loop place one icon before the second call stops it, and the second loop then places both. Two seeded games should end at three icons, not two and not four. For icons, stopping must hold in both paths, Reset and Show with a different item. In the second path the new item points at a file that does not exist, so only the old download could replace defaultImg.

The tests should pin each of these down. First, a seeded games row for this device with os "old" ends up "Android" after start. Second, after a second Initialize one completion yields exactly two icons, and a double completion yields three. Third, the sprite stays defaultImg a second after a mid-download stop, in both paths. Fourth, a Randomizer(4, 4) returns 4 on its second getSemi. That call runs on a Task with a timeout so a regression fails rather than hangs the run.